This test class's Text helper writes the rendered PDF to a temp file and runs pdftotext with -layout itself. That duplicates the temp-file and process code that the ticket tests already have for running poppler tools. Only one copy of that process-running code should remain. The layout text the tests compare against must not change.

Right now Text(AbstractRender) saves the render to a temp file and starts pdftotext with "-layout -enc UTF-8" on that file. It reads UTF-8 stdout, asserts a zero exit code and deletes the file in a finally block. Pdf006TicketTests already does the same in its private Poppler(tool, pdf). The only difference is that Poppler cannot take extra options like -layout.

My plan is to widen Poppler instead of keeping two copies. I make it internal and give it an optional options string, defaulting to empty, which goes in front of "-enc UTF-8" for pdftotext. Callers that omit it still get the same command except for a leading space, and pdffonts ignores the option. Text then becomes a single call, Poppler("pdftotext", render.Save(), "-layout"), and the System.Diagnostics using can go.

I still need to check that Poppler checks the exit code and decodes stdout as UTF-8 the way the old Text did. A test should pin down that a form row stays on one line in the output, so the layout assertions still pass.